The script templates still build on the COM library's `LogotypeLib.VsaScriptingLanguages` enum and its `eJScript` value. The scripting code should instead use the project's own managed scripting-language type, so that templates stop depending on the COM interop enum.

Right now `ScriptTemplate`'s constructor takes a `LogotypeLib.VsaScriptingLanguages` and forwards it to the base class together with the code. `DefaultTemplate` and `SimpleTemplate` both pass `LogotypeLib.VsaScriptingLanguages.eJScript`. Elsewhere the code is being moved to a managed `VsaScriptingLanguages` type inside the `PritaRo.Scripting` namespace, where `JScript` replaces `eJScript`. The template signatures have to follow, or they will no longer line up with the base constructor. Other parts of the project, such as the title-property editors, still reference `LogotypeLib` types directly, so I only change the language enum here and leave the rest of the interop alone.

The change itself is a rename: the parameter type drops its `LogotypeLib.` qualifier, and the two templates pass `VsaScriptingLanguages.JScript`. The base class that takes `(code, language)` probably changes too. Any other caller that builds a `ScriptTemplate` with the interop enum still needs a look. A test should confirm that both templates report JScript as their language and that their code compiles as before.